On Android, the movie player does nothing. Play, Pause, Resume and Close are empty, Alpha always reads 0, and Duration and PlaybackTime always read 0. Movies never start, can't be paused or stopped, and the game can't tell whether a movie is still playing. The Android worker should drive the native video player so that cutscenes actually play, fade and report their progress.

Right now NativeMoviePlayerWorker_Android is a shell. Close, Play, Resume and Pause have empty bodies. The Alpha getter returns 0 and its setter throws the value away. Duration and PlaybackTime both return 0f. Because both durations are 0, the game-side IsPlaying check (PlaybackTime < Duration) is always false. Stop calls Close and then sends OnMovieSkipped or OnMovieCompleted, but Close does nothing, so nothing on screen actually stops. The fix is to forward each member to NativeVideo.NativeVideoPlayer, which already exposes matching Play, Close, Pause, Resume, Alpha, Duration and PlaybackTime. Forwarding keeps the worker thin instead of writing JNI calls here.

One detail is the audio track. Play should pass audioPath only when m_UseSeparateAudioFile is set, and null otherwise, so a movie without a separate track uses its own audio. I still need to check how m_UseSeparateAudioFile gets set from the resource's UseSeparateAudioFile. PlayURL, SetScaleType and Resize appear elsewhere in the class and need a look too. Tests should cover three things: the audio path is null when the flag is off, Alpha round-trips, and IsPlaying turns true while a movie runs.